The DataManager image getters GetDungeonImgs and GetTreasureImgs have plural names but each returns a single Sprite by index. The misleading names should be fixed, with every caller in DungeonUI updated so the dungeon and treasure panels still get their sprites.

In DungeonUI, the loops that fill DungeonInfoCon.dungeon_imgs and TreasureInfoCon.treasure_imgs call DataManager's GetDungeonImgs(i) and GetTreasureImgs(i). Each of these returns one Sprite from an array, or null when the index is past the array's length. The plural "Imgs" suggests a collection, and that misreads what the call returns. I'm renaming them to GetDungeonImg and GetTreasureImg in DataManager. DungeonUI then has to switch to the new names, or it won't compile.

This is a pure rename, so the behaviour has to stay the same. The i < Count guards stay, and so does the null check before assigning the sprite. The same misleading-name cleanup also covers EventUI (GetCountText becomes GetCouponText, StorePanelButtonUI becomes EventPanelButtonUI) and the SoundUI volume lists, along with their callers. Once everything is renamed, I still need to search the project for any other callers of the old getter names. A compile check plus a quick look at the dungeon and treasure panels showing their images is enough to confirm it works.